After a wall's thickness is edited, clicking some walls in the plan no longer selects them: they get unselected as if the click landed on nothing. Every wall and other selectable object should take a click as usual, and stay selected for Delete and undo.

UnSelectCheck casts a ray from the camera at the mouse position on a left click outside the UI and off the gizmo. It keeps only the SelecteUtil found on the hit collider's object or its parents and unselects everything else. The ray's mask is just cam.cullingMask, so it can stop on a collider in the Ignore Raycast layer. The engine's mouse events skip that layer, so the click can still reach the wall through OnMouseDown while this check finds some other object, or none, and drops the wall. That is probably what happens around a wall after a thickness edit.

The fix is to mask out bit LyMgr.L_IgnoreRaycast from the culling mask so the check agrees with the mouse events. I will not hunt down and move each collider that lands in that layer, because the mismatch would come back with the next one. The summary comment should say why the layer is skipped. Tests should click every wall after a thickness edit and assert that it is the single selected object. A wall just edited should also stay selected and go with Delete, and come back with undo.